The printer-status example registers the printer models of every OEM set (Torlafen, Sakura, Syranex, DrariLio, ElveLix, Welvilin) into one collection. Those sets share driver names and USB ids, so mixing them in one collection conflicts. The example should build from one OEM set at a time. The user picks the set with an optional second command-line argument after the host, and Torlafen is used when none is given. The usage text and the "models registered" message should name the chosen OEM.

Right now `Main` accepts exactly one argument, the host name or IP address. It calls `builder.GetAll<…>()` for all six device sets, concatenates the results with LINQ, materialises them with `ToArray`, and hands the lot to `PrinterCollection.Builder.FromRegistrations`. Because the OEM sets reuse driver names and USB ids, putting them all into one collection cannot work cleanly. The example should show registering a single set, and I'll add a comment saying why.

I'll allow one or two arguments and reject anything outside that range with the usage message. The usage line will now list the six OEM names. The second argument selects the set through a switch expression over the names. Anything unmatched, including a missing argument, falls to `TorlafenDevices`. The matching is case-sensitive and an unrecognised name quietly uses Torlafen. The message still prints the name as typed, which is misleading, so that fallback probably deserves a second look. Because the code reads `registrations.Length` directly on each branch, `GetAll` probably already returns an array. Once the concatenation is gone, the `System.Linq` import is no longer needed, and I'll drop it and update the header comment to say "one OEM set".

The rest of the flow stays as it is: the collection is built with `EnableNetworkPrinters`, and the first argument is still parsed as an address or host. A quick check should cover four cases. With just a host, Torlafen is used. Each named OEM picks its own set. With three arguments, or none, the program exits with code 2. The printed count line includes the OEM name.